The mod declares the plugin twice: two classes named Plugin in the same namespace, each with its own Harmony id and its own title-screen hook. They collide and cannot both stand. I want one plugin that still records finished runs, still lets Back close the journal, and removes every hook and any open journal screen when it unloads.

This class registers under "com.sfk.relicloadoutjournal", hooks TitleScreenManager.Awake by hand through TitlePostfix, and its OnDestroy only disposes and calls UnpatchSelf. The other class, with id "sfk.relicloadoutjournal", applies its [HarmonyPatch] classes with PatchAll: Complete on LoadTitleScene, the back-action handler, and a TitleMenu postfix on Start that attaches JournalScreen a second time. Its OnDestroy also destroys JournalScreen.Current. I keep this class as the one plugin and make it partial. The other file then holds only the nested patch classes, and its duplicate attribute, Awake, TitleMenu and RelicDetail go.

Awake needs to call Harmony.PatchAll on the assembly under the same id, so UnpatchSelf removes those patches as well. Running PatchAll alone, or on a second Harmony instance, would leave patches behind after unload. OnDestroy takes over destroying JournalScreen.Current. Our Guid constant now hides System.Guid inside the partial class, so Guid.Parse in Complete has to be fully qualified. Warn must still exist on this side, which still needs a look. I want a test that loads and unloads the plugin and checks that no patches and no journal screen remain.